Several explanatory comments in the guide engine module describe the channel parser wrongly, and that misleads anyone maintaining or extending it. They say channel numbers run 1..255 when 0 is accepted too. They say channel 0 is never stored or listed when it takes the same storing path as any other channel. They name the wrong field as the status field and miscount the record separators. They also overstate how index 0 of the arrays and the category slots are used. The comments should match what the code actually does. No change in runtime behaviour is wanted.

The channel parsing in the long update routine reads a record by finding carriage returns one after another. It starts one byte past STARTPOSITION and fills STARTPOSITION1 through STARTPOSITION8. STATUS is then parsed as hex from the text between STARTPOSITION7 and STARTPOSITION8. The existing comment says a record "has eight carriage-return separators" and calls the status "field seven". Both are off by the way they count. There are eight further separators after STARTPOSITION. Numbering the fields after STARTPOSITION from one, the segment between the seventh and eighth separator is field eight. I want the comment to tie the count to STARTPOSITION explicitly so the reader can line it up with the variable names.

The bigger error is the channel range. The guard that applies a record is STATUS equal to 256 or 1038, combined with RECORDCODE <= 255. There is no lower bound. RECORDCODE is compared as an unsigned value, so 0 passes and goes through the storing path into CHANNELS[0]. The doc comment above the storing routine says NUMBER must be 1..255, and the comment at the guard says the same. Both should say 0..255. The comment on the RECORDCODE == 0 block also claims channel 0 is never stored as a listable entry. That block sits after the guarded storing path and does not replace it. So channel 0 is stored and listed like any other channel, and its title is then also searched for "RADIO ID:". The activation number is everything after that nine-character label. That last part is right and stays.

Because CHANNELS[0] is in use, the comment in FunctionMain that says index 0 of each array is "never initialised here or used" is too strong. The reset loop does start at 1, so what holds is only that index 0 is not reset there. I'll say exactly that and drop the claim about use. Whether each array reset by that loop touches index 0 elsewhere probably varies, and the narrower wording stays true either way.

The CATEGORIES allocation comment says the 32 slots let categories 1..31 be addressed directly. From how the category data seems to be filled, it is probably a sorted list that uses positions 1..31 rather than a table keyed by category number. I still need a look at the filling and reading code before I commit to "sorted list". If that holds, the comment should say the slots serve list positions 1..31 and that index 0 stays unused.

I'm deliberately not changing any logic. The comments were wrong about behaviour that works, and channel 0 being stored is consistent with the radio ID handling. Tightening the guard to exclude 0 would change what users see in the channel list. That is not the ask. Each correction stays local to its comment, and no other file needs touching. I'll check the rest of the module for other comments repeating the 1..255 claim.

Since this is comment-only, there is nothing new to test for behaviour. An existing or new parsing test could still pin down the facts the comments now state. A record with RECORDCODE 0 and STATUS 256 should end up stored and listed and also publish the radio ID. A record with STATUS 1038 should be accepted the same way. The status value should be taken from the segment between the seventh and eighth separators after STARTPOSITION.